In GachaResultView, some locals carry generic names that say nothing about their contents. One is a boolean set when any gacha result has a comment. Another holds the parsed file type id that picks how each result card is set up. This makes the view harder to read and review. The locals should get descriptive names, with no change in behaviour. The same cleanup is happening in the other gacha and quest views.

The first method plays a sound cue and then walks `ApiCommonDto.userGachaExec.gacha_exec_list`. It sets a boolean named `flag` as soon as one entry has a non-empty `comment`, and that boolean decides whether the story BGM and unit-introduction path runs. Further down, each result's `file_type_id` is parsed into `num`. A chain of comparisons against 10, 30 and 40 then decides how the card is configured, with 40 going to `CommonIconView.SetItemIcon`. I'm renaming these to `hasComment` and `fileTypeId`. That matches what the comments already describe and the style of the sibling views, where the rate strings and the HP and item counters get meaningful names.

This is a rename only. I'm leaving the nested if/else chain as it is rather than turning it into a switch or a LINQ `Any`, so the change stays purely cosmetic and easy to check. The existing edge cases stay as they are: `int.Parse` still throws on a non-integer id, and ids outside 10, 30 and 40 still leave the card unconfigured. Each name is local to its method, so I only need to confirm every use in scope is updated. No test needs to change, but the existing result-screen behaviour with and without comments should be checked to confirm nothing has changed.